The Wave Math dialog in the main form can sum, subtract, multiply or divide two data sets, or one data set and a constant. The handler in Form1 calls these operations under a class name inside WaveMath that no longer matches the class the project provides, so the project does not build and Wave Math cannot be used. The four operations should work again for both the two-data-set case and the constant case, with the same results and log entries as before, so users can combine waveforms again.

Today the Form1 handler checks the conversion, jumps to BadTime if ConvCheck is false, and then picks one of four routines from the checked option: Opt_Sum, Opt_Diff, Opt_Prod or Opt_Div. For two data sets it calls SumOf, DiffOf, ProdOf or DivOf on WaveMath.Arithmetic with array1 and array2. When ConstFound is set it calls SumCOf, DiffCOf, ProdCOf or DivCOf with array1 and the constant. The class these routines live in inside the WaveMath module is probably named ArrayMath now, so every one of the eight calls points at a name that is not there.

I could add a small Arithmetic class that forwards to ArrayMath. But that leaves two names for the same routines and hides which one is real. I would rather point the calls at WaveMath.ArrayMath directly. It is the same routines with the same arguments, so the return value still goes into newarray as before. The logstring lines below each block stay as they are, and so do the ConvCheck/BadTime guard and the ConstFound branch. I still need to confirm that ArrayMath has all eight members with these exact names and signatures, especially the C variants that take a constant. I also need to search the rest of the project for other references to WaveMath.Arithmetic, since Form1 may not be the only caller. The same work also brings in other pieces Form1 depends on, such as file loading and saving and the log window, and it drops the Tvc1 control from the form. I should check that nothing in this handler touches Tvc1.

A test should run each of the four options once with two data sets and once with a constant. It should check that newarray holds the values computed element by element, and that the log string still names the right operation. Division deserves its own case in both modes. I would not assume how DivOf or DivCOf handle zeros until I have read them.